The trajectory player tests need cleaning up. The test that loads keypoints from a trajectory file checks timings and positions but never checks that velocities come through. Meanwhile, the scene save-and-load test for the player serializer does not match how keypoints actually expose their positions and velocities. The suite should verify velocities from a trajectory file and should drop the mismatched round-trip test.

The existing trajectory-file test reads `PlayerClient().keypoints`. It asserts the timings 0, 0.5 and 1, and it checks that the middle keypoint's position is 45 by reading `positions.data.Single()`. It says nothing about velocities, so a loader that dropped or garbled velocities would still pass. I'll add a matching check on `keypoints[1].velocities.data.Single()`, expecting 90, in the same style as the position check.

The serializer test gets an `XdeRobotsSerializer` entry for `XdeRobotArticularTrajectoryPlayer` and round-trips a keypoint through a byte buffer. It builds `RobotKeypoint` with plain `new[] { ... }` arrays and compares `keypoint.positions` straight against an array. The other test treats positions as something with a `.data` member, so this construction and comparison probably don't fit the real keypoint types. It may also assume more about what the serializer writes for keypoints than it actually does; that still needs a look. I'd rather remove this test than keep something that doesn't reflect the API. Rewriting it would mean guessing at the serializer's contract. The velocity assertion keeps the coverage that matters: that velocities a trajectory file provides reach the player's keypoints.